The LinksConverter code has misspelled identifiers and comments, such as parsedAndFiltredLinks, preferedArticleType, exitingArticleIds, curentNode and "refference". They make the code harder to read and search. The names should be spelled correctly and behaviour should stay exactly as it is.

In the topic loop, each topic's parsed links are converted and collected into a local named parsedAndFiltredLinks. The loop skips the topic when that array is null. Otherwise it adds the count to countLinks and, outside validation mode, passes the array to topic.Save. The misspelling is cosmetic, but it sits next to similar ones elsewhere: preferedArticleType and the "refference" comments in the reference-path switch, the preferedWidgetPath parameter and exitingArticleIds in GetCommonPath, and curentNode in GetChild. I'm fixing all of them in one pass so the codebase reads consistently.

Each rename has to cover every use of the identifier. Here that means the declaration, the null check, the Count call and the Save call. For exitingArticleIds it also means the later ChooseId call. preferedWidgetPath is a parameter of a static method, so I need to check that no caller passes it as a named argument. While nearby, I'm returning the new Link directly instead of storing it in a temporary first. These are pure renames and a trivial inline, so the existing tests should pass unchanged, and link counts and saved output should stay identical.